The settings menu throws a null reference when it checks cloud-save status while the leaderboards service has no instance, for example when it was never created or is not available on this platform. The menu should load and refresh without errors in that case, and treat it as not connected.

Right now both the looping refresher coroutine and RefreshLastCloudSaveInfoOnce read Leaderboards.Instance.IsConnected straight away. If the singleton has not been set yet, or does not exist at all, that access throws. In the coroutine the exception ends the loop, so the cloud-save info stops updating for the rest of the session. The smallest fix is a null check before IsConnected in both places, so a missing instance counts the same as being disconnected and the code takes whatever path it already uses for that case. I'm not adding lazy creation of the leaderboards singleton here, because the menu shouldn't be the thing that decides its lifecycle.

CloudSaveManager.Instance is still used without a check inside the connected branch. That is probably fine if it always exists whenever leaderboards are connected, but it needs a look. Any other places that call Leaderboards.Instance directly should be checked as well. A test should open the settings menu with no Leaderboards instance and confirm there is no exception and the coroutine keeps running.